Two problems in the app manager. Packages whose extension is not all lowercase, such as "Foo_1.2.ZIP", are not parsed into a controller and version. Also, each time the control comes back onto the screen, clicks on the main window title bar and the close-system button fire their handlers one more time. Both should work once, every time.

The package scan takes the file name up to IndexOf(".zip"). That call matches case-sensitively, so for "Foo_1.2.ZIP" it returns -1 and Substring(0, -1) throws. The comment says a throw there lands in an outer handler, so the package is probably just skipped. I'll pass StringComparison.OrdinalIgnoreCase, which is the right comparison for a file extension and ignores culture. The split on '_' and the s[1] failure when there is no underscore stay as they are. This is a narrow fix to the extension match only.

In the Loaded logic I find I4F_MainWindowTitleBar and btn_closeSystem on Prop.MainWindow and attach borderGrid_MouseLeftButtonDown and btn_closeSystem_Click. Loaded fires again whenever the control re-enters the visual tree, and each time it adds another copy of each handler. Clicks then run the handlers several times. I'll take each handler off just before adding it. Removing a handler that isn't attached does nothing, so the first load is unaffected. That is simpler than keeping a "subscribed" flag or moving the work to Unloaded, which the control may not reliably receive. A test should load the control twice and check each handler runs once per click. Another should check an uppercase .ZIP parses into the expected controller and version.